After the readings columns are set up again at the end of that handler, the records are not shown again, so the readings grid can stay stale until something else refreshes it. Separately, the move-down code for selected export columns carries a misleading comment and an awkward bounds check.

The handler that ends by calling UstawKolumnyOdczytow rebuilds the column layout of the readings view but never calls pokazRekordy. So the rows are not redrawn against the new layout. The fix is to call pokazRekordy right after the column setup. A test should show the readings grid reflecting the new state straight after that handler runs. I still need to check that pokazRekordy is safe to call there, for example that the data table already exists at that point.

In the move-down handler for lbExportSelected, idStary is SelectedIndex + 2. The item is inserted there and the original at id is removed. The old check, idStary - 1 < Count, is the same over integers as idStary <= Count, which is exactly what Insert allows. The comment claiming the last item can be inserted at Count + 1 is therefore wrong. I am rewriting the condition as idStary <= Items.Count, which reads directly as the insert limit, and correcting the comment. Behaviour does not change. The last item, where idStary is Count + 1, stays put. The second-to-last item, where idStary equals Count, moves to the end. A test can pin both cases down.